In this sync profile, the arrays of data class and association GUIDs are written as raw string literals. Nobody can tell which data class or association each entry means, and the values can silently drift from the shared definitions. Wherever a shared named identifier exists, the profile should refer to it, so the lists are readable and stay consistent.

Both methods here return arrays of Guid built with new Guid on hard-coded strings. The first lists five data classes and the second lists one association. The literal strings carry no meaning for a reader. If the shared definitions in ValmeVel.Barcode.Base.SharedData.Guids ever change, this profile keeps the old values without any warning. The shared Guids.DataClass type appears to have named members for ReceivingSlipDetails, ReceivedLineItems, ParentLines and Comment, and Guids.Association has StockRoomsLocation. I need to confirm that each of those holds exactly the literal it replaces, because any mismatch changes what gets synced.

The entry 60b43197-… has no named counterpart that I can match, so I leave it as a literal rather than invent a constant. I keep the order and count of the array elements unchanged, since callers may depend on them. I fully qualify the names instead of adding a using directive, so the rest of the file stays untouched. A good test asserts that both methods return the same GUID values, in the same order, as before.